Private constants across the UI scripts use plain PascalCase names such as FadeTime, SlideTime and PopupPath. At a glance they look like properties or types. The team wants every constant to follow the project's k-prefixed naming convention, so constants are easy to spot and the code reads the same everywhere.

In QueuedBanner, the fade duration is a private const float of 0.3 named FadeTime. FadeShown uses it twice: once for the fade in, before yielding on the hold object, and once for the fade out. Nothing in its name sets it apart from a property, which is why the convention is wanted. I'm renaming it to kFadeTime and updating both Coroutines.Fade calls. Behaviour stays identical, since the value and the call order don't change.

The same rename runs through the related UI classes. PopupManager has PopupPath and FadeOutTime, ButtonDungeonMod has SlideTime, and CmpTextSlideout has SlideTime and ShowTime. The static readonly HiddenOffset fields are not const, so I leave them alone. The constants are private, so only their own files need editing, and no other script can reference them. The compiler will catch any reference I miss. No new test is needed beyond confirming the build passes and banners still fade in, hold and fade out as before.